Two failure paths can hang or crash the client. Asking the background receive thread to run again after it has finished throws instead of being ignored, as its comment promises. The sign-in wait spins forever on the main thread when the connection drops or a receive fails.

In ReceiveData(bool), the start branch fires whenever recv is true, rcvDataThread exists and IsAlive is false. But IsAlive is also false once the thread has stopped, so a later true request calls Start on a finished Thread. That throws rather than doing nothing, which contradicts the comment right above it. The right test is whether the thread has never been started, so I check ThreadState for the Unstarted flag. Using a bitwise test instead of equality is deliberate, because ThreadState is a flags value and Unstarted can be combined with other bits. The stop branch keeps its IsAlive test.

The sign-in loop only exits through done, and done is set only inside the inner ParseIncomingXMLPackets loop. If the connection is already gone, or nothing more ever parses, the main thread spins forever. I add IsConnected() to the outer condition. I also check the result of renreTor.ReceiveData(null): when it returns false, I call XMLPostQuitPacket, which probably leads the parse path to a disconnect.

A test should cover two cases. First, requesting receive on a stopped thread must not throw. Second, dropping the connection before authentication must end the wait loop.